Calls to the quote-total procedure pcr19b1 still load it from the module named "sytelix4". The procedures have moved to the new module naming scheme, so this module name no longer matches where pcr19b1 is deployed. The quote total has to be recalculated and saved both before the oversize-discount check and after item prices change. It should resolve from the correct module so those calls keep working.

This procedure calls pcr19b1 twice through GeneXus.Metadata.ClassLoader.Execute. The first call comes before the oversize check, so the discount is compared against a fresh final value. The second comes after item prices change, and the commit that follows covers both. Both calls pass "sytelix4" as the module name, and ClassLoader resolves the target by that name at run time. If the name is wrong, the recalculation does not happen in the expected shape. The args length check then probably leaves A25CMEmpCod and the other copied-back values unchanged, so the saved total could go stale without any error. Other callers are being moved from sytelix4 to fldcrpro4 for pcr18n, and from sytelix5 to fldcrpro5. Following that, pcr19b1 belongs under fldcrpro4.

I'll change only the module string, leaving the class name, arguments and the six-element copy-back as they are. That keeps the fix consistent with the other callers and avoids touching the call contract. I still need to search the project for any remaining "sytelix4" references. A test should confirm that both paths, before the discount check and after the price update, actually update the stored quote total.